The drilling campaign test in DrillingTests assumes drilling runs up to ready for operation, meaning it ends when ReadyForOperation starts. The schedule is meant to drill from the start of project management. The test and its summary should say that, so they pin down the right anchor.

Today the test builds a four-well campaign. It checks that there is no PreDrilling activity and that the Drilling activity's duration equals the rig days of the wells. It then asserts that drilling's EndDay matches the StartDay of ReadyForOperation. The class summary describes the same thing: drilling "up to ready for operation". That fixes the end of drilling to a later milestone. The intended rule ties the start of drilling to the start of project management instead, so the current assertion pins the wrong anchor.

I'll keep the duration check as it is. I'll replace the end-day comparison with one between drilling's StartDay and the StartDay of ProjManage, using the same 6-digit precision, and reword the summary to match. Duration and start together still fix drilling's place in the schedule. I'm not asserting anything about ReadyForOperation any more, because its position relative to drilling probably depends on other activities. The other tests in the class probably need a look to see whether any of them still assume the old end anchor.